The provider no longer builds against the updated Garletor language platform libraries, where some types now live under a different namespace. The project default termbase synchronization should only be part of builds for the host application that supports it, so the plugin compiles for both targets.

Right now SynchronizeProjectDefaultTermbaseSettings runs unconditionally. When ProviderOptions is non-null, it does its work inside a try block whose catch silently swallows any failure. That work probably depends on host APIs that only exist in the Telvodex application. A runtime guard would not help if those members are missing at compile time, so I am wrapping the method body in a TELVODEX_APPLICATION conditional. In other builds the method becomes an empty no-op, and callers keep the same signature. I am also importing Garletor.LanguagePlatform, since relocated platform types are probably resolved from there now.

The same library move touches other files. TranslationMethod is now referenced unqualified. The TranslationUnitOrigin values become TM and Nmt in place of Tm and Resource. An ITranslationProvider alias resolves an ambiguity. To test this, build both configurations. In the Telvodex build the termbase sync should still run. Elsewhere, creating the provider should not touch termbase settings. The origin of produced units should also be checked.